The Amazon reports import handler no longer builds against the reorganized Amazon code. The matching DTOs have moved namespaces, the item factory's category argument is now named differently, and the match-status names have changed. The import must compile again and keep its duplicate-shipment detection working.

The handler builds items with a named argument `category:`, but the factory parameter is probably now `amazonCategory`, so I rename the argument. The matching DTOs now live in `RenlaRa.Application.Amazon.DTOs` instead of `AmazonOrders.DTOs`, so the handler needs that using directive. The series check asks `seriesOrders.Any(o => o.MatchStatus == AmazonMatchStatus.Completed)` to decide whether an order's other shipments are duplicates. `Completed` probably no longer exists in the status enum. The sync summary now reads `ReviewRequired` where it used to read `NeedsReview`, which suggests the enum was reshaped.

The closest remaining status to "this order is done" looks like `SplitCreated`, so I compare against that. It keeps the intent: one finished shipment marks its unmatched siblings. I should check whether `Matched` should also count, and the comment above still says Completed. A test should import two shipments of one order where one is `SplitCreated`, and check that the order id lands in `completedOrderIds`.